Selecting lines in the 2D viewer doesn't work. Clicking on a line marks it unselected, and clicking away marks it selected. A window drag never picks up a line. GetBounds returns an uninitialised value. Click selection and window selection of lines should both behave correctly.

In this line class, SelectAtPoint uses PointDistFromLineSegment2D to measure the distance to the Pt1–Pt2 segment and compares it with the MousePickModel tolerance. The return value is right, but the Selected flag is set the wrong way round: a hit sets it to False and a miss sets it to True. The fix is to swap those two assignments. SelectInRectangle has an empty body, so it always returns the default False. It should return True only when both Pt1 and Pt2 are inside the rectangle, using CheckPointInside on each. That matches "fully inside" window selection and agrees with how the neighbouring entity does it with its bounds corners. GetBounds declares an sBounds2D and returns it without filling it in. I'll build it with New sBounds2D(0.0) and pass it through UpdateBounds.

Tests should check three things. A click within tolerance of the segment sets Selected to True, and a click far away clears it. A window that contains only one end point doesn't select the line. GetBounds spans both end points.